In asset bundle mode, a bundle first loaded as another bundle's dependency is not remembered, so a later request loads the same file again. Releasing unused bundles also fails to find them. Each bundle should load once, and unused bundles should really unload.

Right now the loader first calls LoadDependentAB for each dependency. It then calls AssetBundle.LoadFromFile on info.LoadInfo.LoadUrl and returns the bundle as a local value. The CachedABInfo never gets its AB set, and its LoadState stays as it was. A bundle loaded as a dependency therefore still looks unloaded, and the next direct request loads the file a second time. Unity probably rejects that because the bundle is already loaded. Leaving it to each caller to store the result would not work, because the dependency path throws the return value away. So I will record info.AB and mark it AssetLoadState.Loaded right where the load happens, and return info.AB.

The release side has a separate problem. GetCachedAssetInfo treats its argument as an asset name and maps it to a bundle through GetABName. The release queue, however, holds bundle names, so that lookup probably returns nothing and the bundle is never freed. I will check _cachedABDic by the given name first and fall back to the mapping when it is not found. If an asset happens to share its bundle's name, the direct hit should return the same entry anyway, but that is worth confirming. Tests should pin down three things: loading an asset whose bundle has dependencies, then loading from a dependency directly, works without a double load; queued unused bundles are actually released; and a full play-through in bundle mode behaves the same as in Resources mode.